The shared test fixture needs a third project, "Turnhalle Schule" with number 1000003, in the "Land" group. The suites that assume only two Land projects have to accept it. Without it, filtering and sorting in the project grid are checked against too few rows to mean much.

The tree test selects the "Land" node and expects the grid to show exactly two rows, "Dachsanierung Rathaus" and "Fenster Rathaus", with colStatusSortierung values "100" and "1". Once the fixture gains "Turnhalle Schule", that node yields a third row. Its sort value is "1", and the grid should place it after "Fenster Rathaus". I extend both expected arrays instead of loosening them to a count or a Contains check. That keeps the assertion sensitive to row order and status sorting, and the tie between the two rows with sort value "1" is exactly what the new project exercises. The later filter on "Fenster" should still leave one row, so that assertion stays as it is.

Other suites depend on the same data. The report test compares the rows after the header, so it needs to take only the first two data rows to stay focused. The Kostendefinition combo should now list 1000003 among the project numbers. Other tests probably count projects as well and still need a check.